The test helper that opens a level can't open it as a phone. So every touch test repeats the whole setup by hand: clear the prefs, pick the machine, set Android, run one frame. Each also works out where the HUD camera puts a button on screen. I want phone tests as short as the desktop ones, so the touch-control tests stay easy to read and add.

Today Game.Open clears PlayerPrefs, stores the selected tractor and any int prefs, calls Engine.Start and then runs one Engine.Frame. It never sets Application.platform. The phone tests in LevelTests copy that sequence and set Application.platform to Android between Engine.Start and the first frame. The scripts read the platform at Start, so it has to be set before that first frame. It probably also has to come after Engine.Start, in case starting resets it. One of those copies even skips PlayerPrefs.DeleteAll. Both tests also build a Touch by hand from the HUD Camera's WorldToScreenPoint of a named object.

I'll add an overload of Open that takes a RuntimePlatform first and sets it at that same point. The existing signature keeps its params tuple and forwards with WindowsEditor. Putting the platform last isn't possible because of the params array. I'll also add a helper that returns a Touch on a named HUD object for a given phase. Because the default passes WindowsEditor, every other Open caller now gets the platform reset. That probably stops Android from leaking into later tests. The phone test that skipped DeleteAll will now start from cleared prefs. The rewritten tests should still see 300 motor torque, 1000 * 0.05 brake torque and zero motor torque once the brake finger goes down.